Generating a variable from an expression breaks or quietly gives wrong results in several ordinary cases. With ten or more tokens of one kind, one token's text can clobber another's. Two character literals on one line, such as 'a' + name + 'b', are read as a single literal. A variable whose name starts with "if", like ifcnt, is taken for an if-filter. Names containing "_b", "_all" or "_coef" get corrupted. Under a decimal-comma locale such as German, missing values produce invalid code. All of these expressions should compile and evaluate correctly whatever the culture.

The expression pipeline swaps pieces of the user's text for placeholder keys, rewrites what is left, and then expands the keys back in DecodeTokens. That expansion uses plain string.Replace for every key kind: variable names, function names, missings, string constants and char constants. The summary comment already admits the weakness. Key "str1" matches the front of "str10", so once a category holds ten or more entries, a shorter key eats part of a longer one. Probably each occurrence of a variable gets its own key, so eleven references to inc are enough to trigger it.

I will route every expansion through one small helper. It matches the key only when no digit follows it, using a regex lookahead. That is the narrowest rule that separates "str1" from "str10", and it leaves the ordering logic alone. The alternative would be sorting keys longest-first, but that depends on dictionary order and is easy to break later. The replacement goes through a MatchEvaluator delegate rather than a replacement string. Otherwise a literal containing "$1" or "$$" would be read as a substitution pattern, and user text flows straight through here. The key itself goes into the pattern unescaped. The keys look like plain word characters, but I still need to check their exact form.

Two regexes and one trick fail independently. reChar uses a greedy '.*' between quotes, so 'a' + name + 'b' becomes one char constant running from the first quote to the last. Making it lazy fixes that. reIf accepts "if" followed by optional whitespace, so " ifcnt" after the expression splits as if it were a filter on "cnt". A word boundary after "if" keeps real filters working and stops identifiers from matching. In JustifyOperators, "<=", ">=" and "!=" are hidden as "_all", "_b" and "_coef" while single operators are handled, then put back by plain Replace. A variable named grp_b therefore comes back as "grp>=". I will use the control characters \u0001 to \u0003 instead. No identifier or normal text can contain them, so the restore step cannot hit user content.

The last problem is culture. The cast for a missing value is built with string.Format using the current culture. For a double-typed missing value under de-DE, that yields a decimal comma inside C# source. Passing InvariantCulture to that format call fixes it. The "." missing in DecodeTokens already uses Convert.ToString with the invariant culture, so that part stays as it is. Other number formatting in this file may need the same check, and I will look at it rather than assume.

For edge cases, the digit lookahead only guards against a following digit. A key that could be followed by a letter would still need thought, which is another reason to confirm the key format. The lazy char regex now ends a char literal at an escaped quote inside it, unlike before, so I am changing that behaviour. The word boundary on "if" also holds when "if" sits right before an opening parenthesis.

The test should feed expressions through Generate on a loaded container with grp renamed to grp_b and cnt renamed to ifcnt, running under de-DE and restoring the culture in a finally block. It should check the result type and the first row's value for each case: eleven inc terms summed, a char/name/char concatenation, grp_b * 2, inc + ifcnt, and a real "if grp_b == 2" filter that yields a missing value. Together these cover the variable-name and char-constant decode paths and each of the regex fixes.